Signing in with email and password no longer remembers the address for next time. The login handler only stores lastEmail when the request is the encoded login type, but the login it receives now is a plain LoginRequest, so the saved email is never written. The next start then comes up with an empty email field. The comments and log wording should also name the team-identity screen that GotoProfileMenu now opens.

The shared login-response handler casts the request to LoginRequestEncoded and, when that cast succeeds, saves GetUsernameUnencoded() into PlayerPrefs under "lastEmail". The comment there says the intent is to save only for a LoginRequest, so that other login types can share the handler. When an email login arrives as a plain LoginRequest, the cast yields null and nothing is stored. I will cast to LoginRequest and read its Username directly. There is then nothing to decode, and the check for a null cast still lets other request types, probably the Facebook path this status belongs to, pass without writing an email. I should still look at whether LoginRequestEncoded derives from LoginRequest. If it does, an encoded request's Username might hold the encoded form, and I would want to confirm what gets saved in that case.

The summary on GotoProfileMenu and the Debug.Log for the missing-profile case still say "profile screen". That screen is the team-identity menu, CustomMenus[1], so I will reword both and leave the method name as it is. A test should sign in by email, restart, and check that lastEmail holds the address.